Saving a new threat (Amenaza) through GuardarAmenaza sends the database more than the INSERT statement uses. Along with the six column values it always passes an @idAmenaza parameter set to null, and the INSERT never references it. This is fragile with database layers or logging that expect every supplied parameter to appear in the statement, and it makes logged calls misleading. The wanted outcome: inserting a new threat sends exactly the parameters the INSERT uses, while updating an existing threat behaves as it does now.

Right now GuardarAmenaza builds a fixed array of seven CmdParameter slots. The first six hold the row's column values: idEmpresa, codigo, descripcionAmenaza, detalleAmenaza, eventoOperativo and idUsuario. The seventh slot is always filled. If the row has a non-null idAmenaza greater than zero, it holds that id and the UPDATE runs. Otherwise it holds @idAmenaza with DBNull.Value, and the array goes to ExecuteScalar for an INSERT that lists only the six columns and ends with SELECT SCOPE_IDENTITY().

The cause is the fixed-size array itself. Every slot must be filled, or the command gets a Nothing entry. That is probably why someone added the DBNull placeholder in the insert branch. The INSERT therefore always carries a parameter it never uses. Whether that breaks depends on how IDataBase and its logging treat unused or untyped null parameters, which I still need to check. Either way, the statement and its parameters do not match.

I could keep the array and size it differently in each branch. That copies the six common assignments, or needs an array resize before the update. A List(Of CmdParameter) fits better. I add the six shared parameters once, add @idAmenaza only in the update branch, and pass params.ToArray() to ExecuteCommand and ExecuteScalar, since those calls take an array. The insert then gets exactly six parameters and the update gets seven, as today. The idUsuario update just above will also send its parameters with ToArray(), so every call in this area passes them the same way.

The branch condition stays as it is. A null idAmenaza, or any value that is not greater than zero, goes to the insert. The new identity still comes from CInt of the scalar result and is written back to fila.idAmenaza before it is returned. The update still returns the row's existing id. Column values are still read through fila(...) by name, so null column values pass through unchanged. Other DAOs in this namespace may build parameters the same way, with placeholder slots, and they probably deserve the same review. I won't change them without looking first.

A test should pin down two things. First, saving a DsAmenaza row with no id inserts a record, returns an id greater than zero, and writes that id back to the row. Second, saving the same row again, after changing a field such as descripcionAmenaza, updates that record and returns the same id without adding a new one. If the database layer or its logger can be observed, the insert should show exactly the six column parameters and no @idAmenaza. The test should clean up its own rows first, so repeated runs do not collide with earlier data.